On the take-medicine screen, after a pharmacist collects a prescription slip, the take-medicine button stays enabled. The button is also re-enabled on returning to that slip's tab. A slip that is already collected should not be takeable again, while other uncollected slips should stay takeable.

When the tab changes, the handler assigns selectTakeMdcPermission for the chosen side and calls CheckRolePermission, which sets btnTackMdc.Enabled from the role permission alone. That overwrites whatever the state branch set earlier. So a side whose label Name is "6" after collection still gets an enabled button. The collect handler sets lblMdcNo.Name or lblMdcChsNo.Name to "6" but never touches the button either. I considered putting state awareness inside CheckRolePermission. It probably has other callers, though, so I keep it unchanged. Instead, after each call I AND the result with "this side's Name is '0' or empty". That way permission still gates the button and collected sides cannot override it. I also disable the button right after a successful collect.

The test should collect the Chinese-medicine slip and assert the button is disabled. It then switches to the Western tab, where the slip is uncollected, and expects the button enabled. Finally it switches back to the collected tab and expects the button disabled again.